In the popup button handlers, some local variables have misspelled or meaningless names, such as "popun" in PopupSearchSpeedUp's close path. That makes the code harder to read and search. The names should describe the popup they hold, and behaviour should stay exactly the same.

When the "No" or "Close" button is clicked in PopupSearchSpeedUp, the handler gets the PopupSearchInfo script from PopupManager. If that script is not null, it calls UpdateUseCash on it, and then it closes its own gameObject with the Close animation. The local holding that script is named "popun", which reads like a typo of "popup" and says nothing about the type. I'll rename it to popupSearchInfo, matching the type name. Similar typo names like "ppopup" and "popuup" in PopupDungeonFortressOccupy get the same treatment, so the naming is consistent across handlers.

This is a pure rename of a method-scoped local, so nothing outside the block can reference it. The null check, the UpdateUseCash call and the Close call stay as they are. The only risk is a missed occurrence, and the compiler would catch that. There is no behaviour to test beyond confirming the project still builds and that the close button still refreshes the search info's cash display.